Cloud-mode request routing has no test coverage. When the app connects to the cloud, it fetches the list of available RWS handlers for a customer. A web service call whose handler is in that list should go as a plain POST to the handler's RWS path, with the repository header set and the request body unwrapped. A call without an available handler should keep using the legacy mobile service endpoint, with its arguments wrapped as before. Nothing guards this split today, so a regression in either direction could go unnoticed. A test should pin both behaviours down.

The existing tests in this class drive web services through a fake HTTP layer. Http.ReplyBody sets the canned response, Http.Requests and Http.Bodies record what went out, and a Send helper runs a service. None of the tests exercise the cloud path. In that path, IContextManager's ServerContext.IsConnectingToCloud is true and IRwsManager has loaded an API list through RetrieveApiList. That list decides whether a call is sent bare to an RWS route or falls back to the old ashx-style service. The routing code is already there. What is missing is a test that fails if the split breaks, so I am only adding a test.

The setup turns cloud mode on, sets IUserSettingsManager.RepoGUID, and feeds RetrieveApiList a whitelist reply. That reply maps one handler id to a GetEntryInfo repository path. The first recorded request should then be the BlueGreen GetAvalibleHandlers call under the cloud rws base, carrying the customer id in the X-Lf-Acs-CustomerId header. I keep the endpoint's misspelling as the code uses it. I build the test from the real managers resolved out of the IoC container and do not mock IRwsManager. Mocking it would skip the parsing of the handler list, and that parsing is half of what needs protecting.

Next, GetEntryInfoWS should go to the rws base plus the mapped path as a POST. It should carry the repo GUID in X-Lf-Repo-ID, and its body should be the request object itself, so entryIds sits at the top level. GetAnnotationsWS has no entry in the list. It should still go to the legacy Annotation.ashx/GetAnnotations URL on the configured document server, with its arguments nested under "args". Checking both calls in one test shows that the whitelist is consulted per call and is not a global switch.

Some edge cases: the request indices must line up, because the handler fetch, the entry-info call and the annotations call each add one recorded request. Each Send is asserted to return false, and I should check what that return value means in this helper before relying on it. The cloud flag and the repo GUID are set on shared IoC singletons. I still need to look at whether the fixture resets them between tests, so that this test does not leak cloud mode into the others.